When the second cleaning slot of any of the four cleaning types is given to a field service group, another group or a neighbouring congregation, the displayed name can come out wrong. Instead of showing just that group's or congregation's name, it can show the name stuck onto whatever the slot already held, so names repeat or run together when the same object is filled more than once. The second slot should show exactly the group or congregation assigned to it, every time, so printed and on-screen cleaning schedules are correct.

The model fills in display names for the second slot of each cleaning type: CleaningType1U2Name through CleaningType4U2Name. It looks at the duty's AssignTo value. For ScheduleAssignToTypes.FieldServiceGroup it asks JWSchedulerDataObject.GetFieldServiceGroupName for the name. For OtherGroup it calls GetOtherGroupName. Anything else falls into the branch commented as the neighbour congregation, which calls GetPublicSpeakerCongregationName with NeighborCongregationID. In all three branches the result is added onto the property with +=, not assigned to it. After the branches, the matching ...U2ID is set from UserID.

That concatenation is the bug. If the property already holds text when these branches run, the group or congregation name is tacked onto the old value rather than replacing it. The old value might be from an earlier load, a default, or another population pass. The result is a doubled or garbled name such as "Group 3Group 3". Nothing in these branches builds a composite value, so appending has no purpose. The ID right after is assigned outright, which also points to the name being meant as a plain replacement.

My fix is to use plain assignment in those three branches for all four cleaning types. I could instead clear each name property before the branching. But that adds lines for no gain and leaves the misleading += in place for the next person to copy. Assigning directly makes the property's value depend only on the current duty. I still need to check the branch above these three, the one for an individual assignee. It probably assigns already, and then all branches would match. I also want to look at the first-slot (U1) code for each cleaning type for the same += pattern, since it is probably written the same way.

One edge case is a lookup that returns null, for example a group or congregation that has since been deleted. In C#, adding null to a null or empty string gives an empty string. With plain assignment, a null result now leaves the property null. I need to confirm that the views and any export that read these properties handle null the same as empty. If they don't, I should fall back to an empty string there. When the lookup returns a real name, the only difference is that stale text is no longer kept.

Nothing else in this file should need to change for the fix. The ID assignments and the branch conditions stay as they are. I should still search for other places that build these same names with +=, for example code that rebuilds a week's schedule. The same accumulation could appear there too.

A test should fill the model for a week where each of the four second cleaning slots is assigned to a field service group, another group and a neighbouring congregation in turn. Each Cleaning TypeNU2Name should equal exactly the name the data object returns. Then it should fill the same instance again, or set the property to some prior text first, and check that the name is unchanged and not doubled. A last case should cover a lookup that finds nothing, so the expected null-or-empty result is pinned down.